The sign-up/login page can't be opened the way its callers now open it. Some create it with no arguments, others with only the push-notification flag. Its chip-style lists (app purpose, employee count, work type, "how did you hear about us") also need their chip layout. The page should open from every caller and show its selections as proper chips.

Right now the `SignupLoginPage` constructor requires both `isFromPushNotifcation` and `isLoginPage`. Callers such as the employee-login flow use `new SignupLoginPage()`, and the setup-business and QR-scan flows use `new SignupLoginPage(false)`. I'll give both parameters a default of false. That means a page built without them will not try the stored-session login in OnAppearing, and it passes false to the dashboard view model. I think that is the correct default for sign-up entry points, but any caller that needs login behaviour still has to pass true explicitly.

Nothing in the constructor gives the chip lists an item template. After InitializeComponent, so that the named elements exist, I'll assign `CreateTallChipTemplate()` to `appPurposeSelector`. `empCountListView`, `workTypeListView` and `hearAboutUsListView` will all share one result of `CreateChipTemplate()`. Sharing is fine because the factory builds a new border, stack and label for each item.

The chip-template and resource-lookup helpers are leaving another part of the partial class, so I still need to check they resolve from this page. A missing "OriginalPrimary" resource would probably throw when the first chip is built. Tests should cover:
- constructing the page with zero or one argument;
- each list having a template;
- chip items exposing ChipCornerRadius, ChipBorderColor, BackgroundColor, Text and TextColor.